Asking for a discrepancy report on a saved stock count does nothing on the API client. The call always comes back empty, so the stock take window never shows how counted quantities differ from recorded balances. It should ask the server to compare each counted item with its balance and show the result as a new, unsaved report tied to that stock take.

Right now GenerateNewReportAsync returns a completed task holding null, and it never touches the document or the HTTP client. The server can already compare a stock take against balances, so the client only has to ask for it. I'll GET the discrepancy report for the document's ID and read the body as a StockDiscrepancyReportDTO. Each DTO item becomes a DiscrepancyReportItem: its inventory object comes from InventoryApiRepository.AllById by InventoryItemId, and the item also carries the actual balance and the three differences (quantity, total cost, total price). The new StockDiscrepancyReport wraps the document I was given rather than one rebuilt from the response, and it takes the date and supervisor from the DTO. Its ID stays at 0 because it is unsaved.

A non-success status or an empty body returns null, the same as before, so callers need no change. An item id missing from the AllById cache will throw, the way the recurring-sale lookups already do. That is probably acceptable, since the inventory cache should hold every counted item. A test should save a stock count with a known mismatch, generate the report, and check three things: each item's difference, that the report's stock take is the same document, and that the report ID is 0. A second case should check that a failed request gives null.